A Six Sigma Analysis update does not fill each parameter's statistics or its histogram and cumulative-distribution chart. When a matrix is created with new and reached through COM under Mono, its UBound property comes back null, so nothing can read the matrix's bounds. Statistics and charts should be filled for every parameter.

Today the matrix class declares UBound as an extern virtual property of type DXIndexer<int>, and the interface declares it as DXIndexer<CIndex>. The shared comment on the new type says Mono's COM interop gives null for a generic type. A matrix made with new through MiniCom is reached through COM, so UBound[dim] fails on it. That blocks the statistics chart, which has to size its histogram and CDF from the matrix. I will add a non-generic DXBoundIndexer that derives from DXIndexer<int>, which means the sealed keyword has to come off DXIndexer. Its put throws NotSupportedException because UBound is read-only. Both the interface and this class then return DXBoundIndexer.

Keeping the base class means existing indexing code still works. Other places that build UBound indexers probably need to construct DXBoundIndexer instead, and that still needs checking. Separately, the evaluation request for statistics sends Float with no input, so Float becomes an alias of Output. The test should run a Six Sigma update and check that each parameter's statistics, such as the means of P2 and P3, and its chart are filled.